The task-assignees endpoint (rest/Cases/{idCase}/Tasks/{idTask}/AssigneesGuid) answers anyone who asks, even a user with no part in the case. It should refuse them with 403, as WorkitemsGuid already does. Separately, the Guid work-item listing should handle assignee entries whose user id is -1.

Today GetTaskAssigneesGuid reads the credential and goes straight to _businessFacade.GetTaskAssignees. It never checks that the caller belongs to the case. The WorkitemsGuid path already refuses outsiders with 403, probably through ValidateAccess(idCase, credential), so I'll call that same helper right after reading the credential. One shared check is better than inventing a second rule or putting the check inside the facade, where other callers may rely on its present behaviour. Still, I should confirm that ValidateAccess is what gives the 403 on the WorkitemsGuid path.

The test should extend WorkitemsGuidNeedsAccessToTheCase. After the reassignment, jdoe requesting AssigneesGuid on task 1 of that case must get Forbidden, and the doc comment should name both endpoints.

In the same file, the work-item projection calls _userManager.getUser(user.idUser).UserGuid for every assignee. An entry with idUser of -1 is probably a placeholder, not a real user, so getUser likely finds nothing and the lookup fails. For that entry I'll return Guid.Empty and skip the lookup.